The combat tests for the boss collection, the making popup and the dungeon sword upgrade open and close their popups by calling GameManager methods directly, such as TapBossCollection, POPUP_OPEN, POPUP_CLOSE, AuroraSpecialListSender and DungeonSwordUpgrade. They never go through the buttons a player actually presses. A broken button binding or a wrong close button would therefore pass unnoticed. These tests should drive the screens the way a player does: tap the main-screen buttons, switch tabs, and use each popup's own close button. They should also confirm that closing really hides the popup and clears the open-popup state.

Right now the boss collection test calls gm.TapBossCollection, closes the popup with gm.POPUP_CLOSE, and reopens it. The making test calls POPUP_OPEN on GameManager.making_popup and then asks NetworkManager for AuroraSpecialListSender itself. The dungeon sword test calls gm.DungeonSwordUpgrade twice with a POPUP_CLOSE in between. All three bypass ButtonMng.OnClick, so they prove the manager methods work, not that the buttons are wired to them. ButtonMng now routes the main buttons through its tag switch. BossCollectionOpen goes to TapBossCollection. Main_MakingTapOpen goes to POPUP_OPEN plus AuroraSpecialListSender. Main_EquipTapOpen opens the equipment tap list. That routing is what these tests should cover.

I'll use TestGame.Tap with the scene's button names, the same way the family-tab and options tests already do. The boss collection test becomes Button_main_boss_collection, then Button_boss_collection_close, then a reopen. The making test becomes a single tap on Button_main_making, which both opens the popup and sends the list request. The existing RunUntil wait for 52 Pref_MaterialInfo rows then shows the request really happened. For the dungeon sword, the path is the equipment popup, then the third tab, then Button_dgSword. The tab reacts to OnPress rather than a click, so I send that message on Button_tab3, matching how FamilyTabTests presses Button_tab2.

Closing through the real close buttons needs its own assertion. After Button_boss_collection_close and Button_dgsword_close, the popup must be inactive and gm.nowPopup must be false. That catches a close button that only hides the object but leaves the manager thinking a popup is open. The reopen checks stay as they are: the same instance comes back through gm.popup_boss_collection or gm.dungeon_SwordMng, and it is active again. The dungeon sword popup's parent is still expected to be swordUIBoxPopUpParent.

These tests rely on the named buttons existing in the Game scene and carrying the right ButtonMng tags. Whether the sword button and the close buttons are tagged in that switch or handled elsewhere still needs a look. If Button_tab3 isn't reachable through GameObject.Find after the equip tap, the test will fail with a null reference, which is an acceptable signal.